When a PTM or XCS fails during its initial handshake, for example because the firmware field in the identification reply is not a valid version, the connection stays at the widened initialization timeout instead of its usual one. Later commands on that connection then wait far longer than they should. A failed identification should leave the connection timeout exactly as it was before.

Each device's Initialize and InitializeAsync first calls timeoutConfigurer.ConfigureInitiailizationTimeout(2500), then runs the base handshake, raises IsInitialized, and refreshes. The comments say a finally block restores the normal timeout, but that block seems to guard only the refresh stage. When base.Initialize throws, say with UnexpectedDeviceResponseException on a reply whose firmware ends in " beta", the exception leaves before that block. RestoreTimeout never runs, and the connection keeps the 2500 value. I could widen the existing try to cover the base call as well. That would also lower IsInitialized on the error path, which is harmless but muddles the two stages. I prefer a small try/catch around only the base call that restores the timeout and rethrows, in both the sync and async paths, and in every device class that follows this pattern: the modular, polarization, attenuation and general device classes.

The test should read connection.Timeout before initialization. It should then check that Initialize throws UnexpectedDeviceResponseException and that the timeout matches the earlier value afterwards. It should run for both a PTM and an XCS serial, on a USBConnection, with the device typed as PhysicalDevice, which means the test file needs the Devices.General namespace.